Test comments across the RFCore test suite begin with short codes such as J25, J16 or J50. They are probably requirement or scenario identifiers that readers have no reference for. The comments should describe what each test covers in plain words, without these codes. The goal is that the tests read clearly on their own.

In CampaignChangeLogTests, the class comment opens with "J25 campaign card save/history" and refers to the object card as "(J16)". The comment above CampaignWithoutNameIsNotSaved starts with "J25, J50:". The surrounding sentences already say what matters: the snapshot is taken with DeepCopyReflection, the diff comes from GetDifferenceOfClassInstances, and CardSave refuses a nameless campaign before any SQL. So the codes add nothing a reader can use. I drop them, capitalise the sentence start, and leave the wording otherwise unchanged.

I am not renaming tests or moving them into traits or categories, because nothing in the code appears to use these codes. CheckDBTests carries the same kind of prefixes ("J12, J14", "J37, J39") and needs the same cleanup. Other test files probably do as well, and I should search for the pattern to catch them. The change is comment-only, so no new test is needed. The existing tests should build and pass unchanged.